In the method that fills a combo box with a MapInfo table's column names, the string that holds each MapInfo Eval result is named only `a`. That hides what the value means, because it first holds the column count and then each column name. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

Right now the method declares `string a = ""` and uses it twice. First it holds the result of evaluating TableInfo with code 4 on the table name, with hyphens replaced by underscores. That result is parsed with long.TryParse into `nc`. Then, inside the loop from 1 to `nc`, it holds each ColumnInfo(...,colN,1) result. That result is added to `cBox.Items`, and if it equals `strDefault` the new index becomes the SelectedIndex. One cryptic letter covering two meanings makes this hard to follow. I'll rename it to `strResult`, matching the `str` prefix already used on `strName` and `strDefault`.

I could split it into two variables, one for the count and one for the column name. But a single rename is the smallest change and keeps the logic exactly as it is, so I'll go with that. Nothing outside this method uses the local, so no other code needs to change. Since behaviour must not change, a test should only confirm that the combo box still gets a blank first entry, then each column name in order, and that the entry equal to `strDefault` is still selected.